The generated projection for Windows.Devices.Sensors.Inclinometer still resolves its optional interfaces (IInclinometerDeviceId, IInclinometer2, IInclinometer3, IInclinometer4) the old way: it goes through GetObjectReferenceForInterface and reads the IID from the per-interface ABI type. Other generated classes already get these IIDs from the central ABI.InterfaceIIDs table and query the native object reference directly. Inclinometer should do the same, so that the projection is consistent and does not need those per-interface IID members. Behaviour must not change. Each interface pointer should still be created lazily, once, and then cached.

At present each of the four private `_objRef_...` properties on Inclinometer starts by returning its backing field if the field is set. If it is not set, the property calls `GetObjectReferenceForInterface(global::ABI.Windows.Devices.Sensors.IInclinometerX.IID)` and publishes the result with `Interlocked.CompareExchange` against null. It then returns either the value that was already there or the value just stored. This lazy, race-tolerant caching is correct, and I want to keep it exactly. The only problem is how the IID is found and how the interface is queried.

Related classes are moving to a shared pattern. The HumanPresenceSettings projection now calls `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...)`. The IIDs live as static readonly Guid fields on a central `InterfaceIIDs` table in the ABI namespace, and some are computed with `FromName` from the interface name. Inclinometer still points at the `.IID` member of each ABI interface type. That keeps those types pulled in only to supply a Guid, and it leaves this class out of step with the rest. I will replace only the IID source and the query call, using `NativeObjectReference.As(in ...)` with the matching `IID_Windows_Devices_Sensors_IInclinometer...` field, and pass the Guid by `in` so it is not copied.

I could follow the Accelerometer projection instead. It factors the work into a NoInlining `CreateObjRef(ref objRef, in iid)` helper and uses AggressiveInlining getters. That is a bigger reshape, and this class currently uses the inline CompareExchange-and-reread form, as HumanPresenceSettings does. Keeping the existing shape changes the least and is clearly equivalent. The helper refactor can happen separately if this generator path adopts it.

On edge cases, the CompareExchange semantics stay as they are. If two threads race, both may call `As`, but only the first result is stored, and both return the stored reference: the winner through the trailing `?? __objRef_...` fallback, and the loser directly from `CompareExchange`. I still need to confirm that `InterfaceIIDs` actually defines all four Inclinometer IID fields, including IInclinometerDeviceId, and that their values match the old `.IID` values. A wrong Guid would make QueryInterface fail only at runtime. I also need to check that `NativeObjectReference` is reachable from this class, the same way it is in the sibling projections.

A test should pin down that each optional interface property still resolves on a real Inclinometer instance. The test should read something from each interface, such as DeviceId, ReadingType, ReportLatency and MaxBatchSize. It should also confirm that repeated access returns the same cached object reference. A separate check that compares each `InterfaceIIDs` entry for these interfaces against the Guid from the metadata would catch any mismatch in the table.